The report designer logic no longer builds against the shared report helpers and validation methods it calls, whose signatures have moved or changed. The calls in this file need to match the current shapes. Filter-logic merging, full validation on save and relationship checks on drafts should keep working as they do now, so saving and drafting reports are not affected.

Three call sites here use shapes that the surrounding code no longer offers. The context-filter setup calls UpdateFilterLogic as an instance call on the report. That helper now probably lives as a static on ReportCommon, the same way BuildGlobalCategory is now called in the sibling file. So I pass the report as the first argument, and flagging IsContextFilter afterwards still happens on the same extraFilterFields instances. ValidateReport now seems to take ignoreCheckName and ignoreCheckRelationship instead of isDraftMode and isWidgetValidation. For the save path I pass false for both so the name and relationship checks both run, and ValidateCycleRelationships still follows a pass.

In the draft branch, ValidateRelationships drops its isDraftMode argument. I need to check whether the one-argument version still treats drafts as leniently as isDraftMode: true did. Duplicated drafts still skip these checks through asReportDuplication. A test should pin three things: filter logic is updated before the context flag is set, a save with an invalid name or relationship is rejected, and saving a non-duplicated draft still runs both relationship checks.